Some local variable names in the announcement manager are vague or misspelled. In the announcement list loop the pooled item is just `obj`. In the code-login response handler the decoded string is `decryptedEndodedString`, which has a typo and says "decrypted" for something that is only Base64Url-decoded, and the parsed result is `wrapper`. Rename these so readers can tell what each value holds. Behavior must not change.

The announcement loop walks `allAnnounceData`. When the index runs past `announceObjPool`, it instantiates `announceObjPrefab` under `announceScroll.content` and adds it to the pool. It then pulls the pooled item at that index, activates it, and calls `SetData`. I'm renaming `obj` to `announceObj` everywhere in that scope: the declaration, the instantiate-and-add branch, and the three uses after it. Together with the other managers being tidied in the same pass, this is a naming cleanup only. I'm not restructuring the loop, even though it reassigns from the pool right after adding to it. Changing that is a separate decision.

In the code-login callback, the response goes through `DecodeBase64Url` four times and is then parsed with `JsonUtility.FromJson<CodeDataParse>`. The name `decryptedEndodedString` has a typo and is misleading, since nothing is decrypted. `decodedJson` says what the value is. The parsed object becomes `codeData` instead of `wrapper`, and that is what `callback` receives. Both are locals, so no other file or serialized field depends on them. The log messages, including the "LogingWithCode" text, stay unchanged. I'll check that nothing else in scope already uses these new names. Because behavior is unchanged, any test is a regression check. The announcement screen should still show one active item per record with extras deactivated, and a code login should still deliver the same parsed `CodeDataParse` to the callback.